Two comments in the shared Converters partial class point readers to sibling partial files by old numbered names, Converters.5.cs and Converters.8.cs. Those converters now live in files with descriptive names: Converters.DataPanelRows.cs and Converters.GameDisplay.cs. Anyone following the comments to find BaserunningReportRowName or OpacityByNoVideoAssetIdInEditorMode looks for files that no longer go by those names. The comments should name the files where these converters actually live now, so navigating the split class stays reliable.

The Converters class is split across several partial files. In this one, two comments explain why a converter is missing from its neighbours. BaserunningReportRowName sits next to the throwing and bunt-attempt row converters, but the comment says it lives in another file because views bind it to Model.BaserunningReportRow. OpacityByNoVideoAssetIdInEditorMode sits next to OpacityPitchEventByNoVideoAssetIdInEditorMode, and the comment says it lives elsewhere because views bind it to Model.Assets. Both comments give the other file by a numbered name, Converters.5.cs and Converters.8.cs. The sibling files probably now carry descriptive names, DataPanelRows and GameDisplay, so these pointers are stale.

The fix is only to correct the file names in the comments. The reason given in each, the Model binding, still holds and stays word for word. I don't want to move the converters back into this file to make the comments unnecessary. They probably sit apart because of what they depend on from the model, so moving them would be a behaviour-relevant refactor and not a documentation fix. Dropping the comments would also lose the useful hint for someone hunting for a converter they expect to find beside its relatives.

Several things outside this file still need a look. I should confirm that Converters.DataPanelRows.cs actually defines BaserunningReportRowName and that Converters.GameDisplay.cs defines OpacityByNoVideoAssetIdInEditorMode. I should also search the other partial files for any remaining references to the old numbered names, since the other renamed files likely carry similar cross-reference comments. Nothing here changes compiled output, so no test applies beyond a successful build. A repository-wide search for the old numbered file names coming back empty is the real check.